The fleet tests drive the warship reform panel but never check its carrier tab or its soul tab, so either could break unnoticed. I want two guarantees. First, after clicking the carrier tab, it lists the pages defined in Data/cvPageConvert.xml and shows none as held. Second, once the server has opened the warship-soul function and sent a ship whose soul has a level, the soul tab is visible and shows that soul at the server's level against the cap set by the ship's stars. These views are built only from data files and server messages.

The existing reform-panel test boots the game, loads a player, dispatches fleet messages, and ends by checking that a ship's name was updated from message 4002. The carrier toggle and the soul toggle are never used. Both views are assembled from config tables and server state, and that wiring is what regresses quietly. I'll extend the existing test for the carrier tab and add a separate test for the soul tab, because the soul tab needs different server state.

For the carrier tab, I click panel.toggle5 through UICamera.Notify, the same way the test already simulates clicks. Then I assert on the first AircraftCarrierToggleItem in aircraftCarrierToggleGrid. Its name label should read "Carrier page", which is the page from Data/cvPageConvert.xml. The pro label should read "10:1" and labMax should read "0", since the player holds no pages. Those values depend on the test data set, so if the xml changes, these expectations change with it.

The soul test has to build its own state. Message 41008 opens function 16, the warship soul, with a single entry. Message 4002 then carries Bulwark (20001) with one soul, id 1 at level 1. I write that body field by field rather than with the Ship helper, because the helper probably writes zero souls. I set ShipHouseController.curSelectShip to that warship and show WarshipReformPanel. Then I wait with RunUntil until it is both registered and the current panel, so its setup has run before I touch any toggle.

The assertions cover three things. toggleShipSoul is active, which confirms the function-open gate. labMaxLevel reads "Lv5", the cap derived from the ship's stars. The first soul label reads "Hull soul Lv1/5 HP+200". That text combines the server level, the star cap and the attribute bonus from config, so a failure points at whichever of the three sources went wrong. I check only the first label because the ship carries only one soul.